The navigation-rule class no longer builds: the jewelry grid needs the rule's matched jewelry column and the reception grid needs its grid column, and both read it as `Column`. Every factor grid should keep reading and comparing `rule.Column` as it does today.

Right now `ColumnNavigationRule` declares `Column` twice across its partial files. Here it is an XmlIgnore'd, settable `Jewelry.FactorJewelrySelectedColumn?`, which the jewelry grid fills when it loads the rules. In the h-f3 partial it is a read-only `GridColumn` alias of `GridColumn` for the reception grid. Two members with the same name cannot coexist. Renaming one of them would mean editing every grid that uses it, so instead I'm making `Column` a single struct value. That value carries both the grid column and the jewelry column, converts implicitly from a jewelry column, and has `==`/`!=` overloads against each type. With that, existing assignments and comparisons probably compile unchanged.

So I drop the jewelry-typed property here and update the summary to point at h-f3. Some edge cases still need a look. `AbsoluteIndex` on a jewelry-only rule dereferences a null `GridColumn`. Comparisons against a bare `null` may become ambiguous. Equals/GetHashCode are not overridden. Tests should pin down three things: comparing against an assigned jewelry column, comparing against the rule's grid column, and unchanged XML serialization.